The RMI stub methods for tan(int, int) and tanDegrees() cast `this` explicitly wherever they hand the stub to the remote reference: to java.rmi.Remote for invoke and to java.rmi.server.RemoteObject for newCall. The stub already has those types, so the casts are noise in generated-style code that is hard to read. This should be cleaned up the same way across all the stub classes, with no change to what is sent over the wire.

In both tan(int, int) and tanDegrees(), the stub passes itself to @ref.invoke as (java.rmi.Remote)this on the useNewInvoke path. On the legacy path it passes itself to @ref.newCall as (java.rmi.server.RemoteObject)this. Since the stub is a RemoteObject and implements Remote, both casts should be upcasts that do nothing at runtime. I plan to drop them and pass plain `this`. I also leave the method hashes, the operation indices (76 and 77 here), interfaceHash and the boxed Integer arguments as they are, because those are what the server uses to pick the method.

The catch is overload resolution. invoke has a four-argument form taking the stub, a method, an object array and a long, and a single-argument form taking a RemoteCall. With plain `this`, the four-argument calls should still bind to the same overload, but I need to confirm that the stub's declared base type really does provide both conversions. If it does not, the code will not compile. Some sibling stubs also pass (object[])null, and the bare null there needs the same check that it still picks the right overload. The other stub classes get the same edit so they stay consistent. A test should call both methods under both protocol settings and check that the same operation index or hash reaches the server and the same Data comes back.